Code that asks "which items or units are attached to this building or AI object?" calls many differently named lookups on different player-side stores. Examples are GetList, mqy, GetUsingItemByParent, GetGachaDataListByAIUid and GetUsingGachaListWithOwnerID. The popup that lists a camp's units should go through the same single equipped-object lookup that the rest of the codebase is moving to. That keeps the call sites consistent and easier to maintain.

CampPopupWindow builds its unit icons in two places, one of them InitSubUnitList. Both fetch the camp's items with m_MyShopItemList.GetList(m_CampID). The result is cloned through UIUtil.CloneList when it is non-null, so the icons never share list storage with the player's data. Elsewhere, callers such as PlayerInfo, SocialMissionManager, UnitUpgradeWin, HeroPopupWindow, AIGuildHouse and SelectManager are switching their per-owner lookups to GetEquipedObject, keyed by the owning object's uid. This window should do the same. I'm keeping the null check and the clone exactly as they are, along with the existing comment about the client possibly lagging behind the user opening the window.

Before relying on the rename, I still need to confirm that GetEquipedObject on this store returns the same list GetList did. It has to return null, not an empty list, when the camp has nothing, because the null guard depends on that. Both call sites in this file need the change so the window doesn't mix lookups. A test should open the popup for a camp with units, an empty camp, and a camp unknown to the client, and check that icons appear, no exception is thrown, and the source list stays untouched.